Some names in the scraping helpers are hard to read. ScrapeDistance takes a parameter called just "p", and FindAltitudeMatches keeps its results in an array called "famsl", which gives no clear idea of what it holds. Nearby scraping code has similar problems, such as an all-caps parameter and an awkward local name. Give these clear, conventional names so the code is easier to maintain. Behaviour must not change.

ScrapeDistance matches its input against distanceMatch with word boundaries, ignoring case, and returns NaN when nothing matches. Its parameter is named "p", so a reader of the signature cannot tell what it holds. I will call it "text", because it is the string being scanned. In FindAltitudeMatches, the name "famsl" is unclear. The array holds one parsed value per FT/ft/M/m match, and metric values are divided by 0.3048 to convert them to feet. I will call it "altitudes", which fits the method name. The related file gets the same treatment: THRESHOLD becomes threshold, and thatMatchingMembersBefore becomes textBeforeSecondMatch, since it holds GetTextBefore(text, 1).

This is only renaming. The regexes, parsing, unit conversion and return values stay exactly as they are. The changed names are parameters and locals, so callers in the project are probably unaffected, but any caller that passes ScrapeDistance's argument by name would need a look. No new behaviour needs testing. The existing tests for distance and altitude scraping, including the metre-to-feet case, should still pass unchanged, and that is the check I care about.